The test names across the play, launch and shop test classes carry job-number prefixes, from J1_ through J21_. One doc comment on the play tests says they cover "J2 to J9", and another says the rules test class supports "J2 to J9". These numbers refer to a numbering scheme that nobody reading the tests can look up. They add noise to test output, and they break as soon as a job is added, split or reordered. The names and comments should describe behaviour only, so that each test reads on its own without the numbers.

Each test method in the play test class today starts with a J-number and an underscore. Examples are J2_TutorialPagesTurnByTapsAndTheLastTapStartsTheFirstRun and J9_ABallOnThePlayerFreezesTheRunCountsTheContinueOfferDownAndShowsTheGameOverScreen. The class summary says "One test a job, J2 to J9". The launch test (J1_) and the shop tests (J10_ to J21_) use the same scheme. The summary of the rules test class says the rules are those "J2 to J9 rest on". The rest of each name already says plainly what the test checks, so the prefix tells the reader nothing new.

The need comes from the numbering itself. The numbers only mean something against an outside list of jobs. They also tie test names to an order that will not hold: insert a job between J8 and J9 and either the numbers go out of sequence or every later test has to be renamed. The ranges written in the comments go stale the same way. Test runners already group results by class, and the launch, play and shop classes split the jobs along the same lines the numbers did. The prefix is therefore redundant for grouping as well.

I will drop the prefix and keep the descriptive part of each name as it is, rather than inventing new names. That keeps the change small and easy to check. I considered two alternatives. One was to replace the numbers with Xunit traits; the other was to keep the ordering through some category attribute. Both would keep alive the coupling to an outside list, which is the thing I want to remove. In the comments, "J2 to J9" becomes wording about the play jobs: "One test a job of play" in the play class summary, and "the rules the play jobs rest on" in the rules class summary. The seed notes and the rest of those comments stay as they are.

Every J-prefixed method in the launch, play and shop classes has to change together, or the suite ends up half numbered. Because these are Xunit facts found by attribute, nothing calls them by name. Still, I should search the project for any string that mentions a J-number or one of the old method names, such as a filter in a run script or a note in a doc. Any such reference would need updating. Once the prefix is gone, no two names in a class may clash. Since the descriptive parts already differ, they should stay unique.

No test logic changes: the Launch calls, the Do command strings, the Save setup and the assertions all stay the same. Nothing new needs pinning down. The check is that the suite still builds, finds the same number of tests as before, and passes, with each result now listed under its descriptive name.